The deco test that buys a red bench in the shop, places it and then moves it with a held press is flaky. After the 20-second wait, a cat sometimes walks over the bench just as the held press starts. The cat takes the press, the bench never lifts, and the rest of the script runs against the wrong state. The test should cope with this: when the hold lands on something other than the bench, it should wait and press again until the bench is lifted. It should then finish as before and check that the last press was on the bench.

Today the test feeds `run.Play` one fixed script. After "tap 400 280" and "wait 20" it runs "hold 400 280 1.5 480 380", "wait 1", "tap 330 320", "wait 2". The cats sit on the bench and wander around, so at the moment of the hold a cat can be under the point. The held press then goes to the cat, nothing is lifted, and the later assertions fail. One of them looks for REDBENCH in `From(log, "> hold")`, and another checks that the grid holds the bench at 251 once and that money changed only from 1000 to 700.

A longer wait would only shift the timing, so I would rather react to what the game reports. `run.Play` probably accepts a callback that receives each log line and can return further commands. I need to confirm that the overload exists and how it is called. With it, I keep the hold sequence in a small array and remember the previous line. When the previous line is the echoed "> " plus the hold command, the current line says what was pressed. If it ends with "/REDBENCH", I send the rest of the sequence: the wait, the tap to place and decide, and the final wait. Otherwise I send "wait 5" followed by the whole hold sequence again, which retries until the bench is caught. For every other line I return null so the script runs on unchanged.

This relies on the line straight after the echoed hold being the "the point is on …" report. If the game logs something else first, the check misfires and the test retries needlessly, or loops. That ordering probably holds, but I should check how Play echoes commands. A failed hold on a cat might also call that cat or move it. "wait 5" should give it time to settle, and the cat should not touch money or the save grid, so the existing money and grid assertions stay valid.

There may now be several "> hold" lines, so the assertion changes to read from `log.LastIndexOf("> hold")`. That pins down that the press which actually moved the bench was on GameController/ConnectDecoPart/REDBENCH. The other checks stay as they are: one bench in the grid, turned, and paid once. I'll also extend the comment above the test to say that a cat on the bench takes the held press and the press is made again.